The host's command for calling a method by reflection cannot pass null as an argument. Typing "null" for a reference-typed parameter either fails to convert or turns into the text "null". I want "null" to reach such parameters as a real null, so methods can be tried with absent objects.

Today each argument string is matched to its parameter by position. If the parameter is an enum it goes through Enum.Parse. Otherwise it goes through Convert.ChangeType with the invariant culture. Neither path yields a null. For a string parameter, "null" stays the literal text. For an object or component type, ChangeType probably throws because a string is not IConvertible to that type. So no method under test can be handed a null reference from the console.

The fix sits in the same per-argument selector. Before the enum and ChangeType branches, I check whether the argument is exactly "null" and the parameter type is not a value type, and if so I use null. I keep the value-type guard, because a null for an int or bool would make method.Invoke quietly pass that type's default value instead. There "null" should fall through to the usual conversion and give its normal error. The cost is that a string parameter can no longer receive the literal word "null", which I accept. A test should call a method with a reference parameter and "null" and see it get null, and check that enum and number arguments still convert as before.